The home page list has three problems. Every time the list is cleared and rebuilt, the old row items are thrown away without being released, so resources pile up over long sessions. Searching with a tab or other non-space whitespace between the application type and the ID can crash instead of matching. And when discovering submissions in the background, an error can leave the XML-format logging setting in the wrong state and stop the list and progress from updating. Clearing, searching and discovery should each behave reliably.

When the list is cleared, `list_item` and `pl_itemList.Controls` are both emptied, but the `DBListItem` objects are never disposed. `Controls.Clear` only detaches controls; it does not release them. Since the list is rebuilt on every refresh, window handles and other resources probably build up. I'll dispose each old item before clearing the collection. Disposing a control also takes it out of its parent, so the following `Controls.Clear` is harmless either way.

The search filter enters the type-and-ID branch when `strSearch.Any(char.IsWhiteSpace)` is true, but then it splits only on `' '`. A tab or non-breaking space passes the check but does not split, so `arr` has one element and reading `arr[1]` throws. Passing a null separator to `Split` with a count of 2 splits on any whitespace and matches the check, so the string always yields two parts. A tab-separated query like "NDA\t123" should then match type and ID the same way the space version does. Leading whitespace would make `arr[0]` empty. That depends on how `CommonApi.ContainsString` treats an empty needle, which I still need to look at, but at least it no longer throws.

The discovery code is the bigger issue. The surrounding try/catch wraps only the `Task.Run` call, so it cannot catch anything thrown inside the background work. Also, `CommonApi.SetXmlformatLog(true)` runs right after `Task.Run` returns, which turns logging back on while discovery may still be running. I'll put a try/catch/finally inside the lambda. It logs the error with the same `DBLog` call, and re-enables the setting in `finally`, so it is restored only after the work ends, whether or not it fails. After that block, `folderProcess.proValue = 100` and `ShowListInfo(list_discover)` still run, so the UI finishes even when something fails. I'm leaving the outer catch in place for failures to start the task.

`DiscoverApi.ReadListInfo` may return null, and the loop that follows registers groups from `list_discover`. Falling back to an empty list avoids a null dereference there and in `ShowListInfo`. Tests should cover three things: a tab-separated search that does not throw, repeated clears that dispose the old items, and a discovery that throws partway yet still sets the progress to 100 and restores the XML-format logging.